In the top reward item view, when a grade has an honour title, that title takes a slot on page 0. The page count ignores this, so when the title pushes items onto a second page, BtnRight does not appear and those items cannot be reached. The page count should include the title.

Right now the method resets _max_page and _cur_page to 0 and then computes total_page from count alone. It does a ceiling division by MAX_ITEMS_ONE_COLUMN, and the result only decides whether BtnRight shows. ProcessItemInformation, however, places the honour title in a slot on page 0 when the grade has one. The displayed slots can therefore be one more than count. When count is an exact multiple of MAX_ITEMS_ONE_COLUMN, the title pushes one item onto a new page that the count never accounts for.

I'll increment count by one when CTopRewardManager.GetInstance().GetTitlesByGrade(rank_type, grade) returns non-null, before the division, and note why next to it. That keeps the existing ceiling logic unchanged and stays consistent with how ProcessItemInformation lays things out. I should still check that count isn't used afterwards for anything that expects the raw item count. A test should cover 4 items with a title and MAX_ITEMS_ONE_COLUMN of 4 (BtnRight shown), and the same case without a title (BtnRight hidden).